The check for whether a staff member is already on a case's consultation (hội chẩn) list always reads the current table, even when the working month has already been carried over. For those months the check gives wrong answers. It should consult the correct table for the month being worked on.

Today KTDanhSachHoiChan builds a query against oTableName.tbl_c_dshoichan, filtered on id and manv. It returns true if GetOneRow finds a row. The table name is fixed, so once a month has been carried over, the lookup still hits the c-table. The month's data probably lives in the tbl_s_dshoichan counterpart at that point. The result is that the duplicate check misses existing members or matches the wrong set. It looks like other queries pick their table by calling oCheckLogIn.CheckKetChuyen(strThang), though that is worth confirming. I'll use the same pattern: the c-table when the month is not carried over, the s-table when it is. This keeps the function consistent with the rest of the adapter rather than adding a separate lookup path.

The id/manv filter and the boolean result stay the same. A test should cover both cases: a month that is not carried over still finds rows in the c-table, and a carried-over strThang finds rows only in the s-table. I should also check whether the insert and delete paths for the consultation list need the same switch.